The FormTargetDevice value named Mobile is ambiguous, because tablets are mobile devices too. Phone, tablet and browser logic reads as if "mobile" covered tablets. The phone target should be named Phone everywhere it is compared or assigned, with unchanged behaviour for phone, tablet and browser forms.

This method resolves which form variant to return for a requested target device. When the request is for the phone target, it falls back to the TabletForm only if PrimaryForm is Tablet. For a tablet request, it returns TabletForm when present, else MobileForm if the primary is the phone target. Two of these checks compare against FormTargetDevice.Mobile, which sits beside Tablet and reads as if it covered both. Renaming the enum member to Phone removes that ambiguity. Here I only swap the two comparisons. The branching and the fallback order stay exactly as they are.

The enum itself and every caller must change in the same step, or the build breaks. That covers the form cache service, the HTML deployer paths, the shared-property sync, the default-form creation, and session-variable and query gathering. I am deliberately keeping the "_mobile" file suffixes and the MobileForm property names. Those are persisted or deployed artifacts, and renaming them would break existing deployments. If the enum is ever stored by name rather than by value, for example in serialized forms, that needs a look. A test should confirm that phone and tablet requests still resolve to the same variant as before.